Today, when the route reply arrives, the task returned by NavController.StartAsync completes before the rest of that reply has been processed. A caller who awaits the start may still find the controller short of Guiding, or with alternatives not yet set. Also, a second start made while the first is still waiting leaves the first task hanging forever. Awaiting a start should mean its whole answer is in place, and a replaced start should end as canceled.

In Raise, the NavRouteEvent case sets Route, fires RouteChanged, and calls started?.TrySetResult() right away, in the middle of the event loop. StatesAfter runs later and moves the state to Guiding, and the other events in the same reply (such as alternatives) may come after the route event too. Any awaiter can therefore run before those effects land, which is probably why a router test polls with SpinWait for Guiding. My fix is to remember in a local which start this reply's route would complete. I finish that task only after StatesAfter, once the whole reply has been raised. I keep TrySetResult, so later reroutes still do nothing.

Separately, StartAsync overwrites started with a fresh tcs. I will cancel the old one first with TrySetCanceled. Capturing the local by value matters here: the task completed must be the start the reply belongs to. The test should use a router whose answer is delayed, start twice, slow the Guiding StateChanged handler, then release the answer. It should pin down that the first task is canceled, that the state is already Guiding when the second task finishes, and that exactly one alternative is present. The spin in the router test can then become a plain assertion.